ARPA language model files break when the process runs under a culture that uses a comma as the decimal separator, such as German. When loading, the log-probabilities and backoff weights in n-gram lines, which the ARPA format always writes with a dot, are misparsed or rejected. When saving, the model writes numbers like -0,050000, so other ARPA tools, and this library under another culture, cannot read the output. Loading and saving should produce and accept dot-separated numbers regardless of the current culture, so that models move reliably between machines and tools.

Today the n-gram line parser reads the log probability with float.Parse(entry[0]) and the optional backoff weight with float.Parse(entry[ngramOrder + 1]). Both use the thread's current culture. The two writers do the same. One writes through the TextWriter `tw`, the other builds a StringBuilder `sb`. Each formats gramscore and backoffWeight with ToString("F6"), again in the current culture. Under de-DE, a value like "-0.05" is read with the dot as a group separator rather than the decimal point, so it comes out as the wrong number rather than failing. On output, the writers emit a comma, which breaks the ARPA format.

The fix is to pass CultureInfo.InvariantCulture to every one of these Parse and ToString calls. One alternative is to set the thread culture around load and save. That would leak state and is fragile with async or threaded callers. Another is to build a custom NumberFormatInfo, which would be overkill because the invariant culture already has exactly the dot-separated format ARPA expects. Both save paths need the same treatment, or the string result and the writer result would disagree. Integer fields such as n-gram counts and token indexing probably do not depend on the decimal separator, but any other float parsing elsewhere in the project still deserves a look. The values are still clamped with Math.Max against MinLogProbValue before formatting, so only the formatting changes.

The test should switch CurrentCulture to de-DE inside a try/finally that restores the old culture. Under that culture it should load the existing trigram fixture and check that Lgprb for "c" given "b","a" is still -0.05. It should then save through SaveModelARPA with a StringWriter and assert that the output contains "-0.050000\ta\tb\tc". Finally, it should assert that this output matches what the string-returning save produces, which pins the two writers together.